The price-update handler keeps its two user-facing messages in locals named msg11 and msg22, which say nothing about their purpose. Readers have to trace assignments to know which is shown on success and which on failure. The names should state their role, with no change in behaviour.

When objdal.dtTransaction has rows, the handler sets msg11 to "Record updated successfully" and msg22 to "Something went wrong. Try again." It then calls InsertUpdateDeleteData once with all queued statements. If the call returns a positive count, it shows msg11 and reloads the unfiltered list. Otherwise it shows msg22. The names are the only problem, since the assigned text is the only clue to which message goes where. I am renaming them to successMessage and failureMessage. This matches the same kind of cleanup elsewhere: sernOO becomes serialNo and proTxn becomes tableName.

I could inline the literals into the MessageBox.Show calls. I keep the locals instead, so the change stays a pure rename and the structure stays the same. The message text, the > 0 check and the reload path all stay as they are. Nothing outside this block uses these locals. A test only needs to confirm that the same text appears on each branch.